The alignment helpers still use the old Optix SDK. They import the OptixSDK communication namespace and the local Tools namespace, and they build their frames from the old command table. The rest of the application is moving to the Evdebex SDK, so these helpers should use it too. Reading and setting vertical and horizontal alignment must keep behaving the same: the same frames go out with their checksum, and the left and right values are read from the same bytes of the reply. The cable-link tests must be able to drive these helpers through the new SDK's send/receive path.

The alignment class has four static helpers. The two getters send the checksummed GetVerticalAlign or GetHorizontalAlign frame through SendReceive.SendAndReceive. They return result[3] as a signed byte when leftChecked is true, and result[4] otherwise. SetXAlignValue and SetYAlignValue append the display number and value to SetHAlignValue or SetVAlignValue using ConcatTool.Concat, then checksum and send the frame. Today the file imports OptixSDK.Communication and BidentifieR100.Tools, and it takes its frames from OptixCmd. The project is moving onto the Evdebex SDK. SendReceive now lives in EvdebexSDK.SDKCore, the communication types are under EvdebexSDK.Communication, and other protocol files have already switched to EvdebexCmd. As long as this file keeps the old imports, it will not build against the new layout.

The fix is a plain rename. I swap the two using directives for EvdebexSDK.Communication and EvdebexSDK.SDKCore, and I replace each OptixCmd reference with EvdebexCmd. The logic stays as it is. The new SendReceive.SendAndReceive has the same signature: communication, receiver, command, and an out result. So the call sites do not need to change. CheckSumOptix keeps its name, and the other protocol files still use it, so I leave it alone. I also keep the result[3]/result[4] indexing and the Debug.Print lines. I could have kept a thin alias for OptixCmd, but the other files are dropping the old name, so an alias would only keep two vocabularies alive.

There is one edge case. The new SendAndReceive leaves result null when no reply comes, and the getters index into result without checking it. I am not changing that here. This change is about the rename, and any behaviour change on a missing reply belongs in its own work. I still need to confirm that ConcatTool and CheckSumOptix resolve from the new namespaces. I also need to check that EvdebexCmd keeps the exact member names GetVerticalAlign, GetHorizontalAlign, SetHAlignValue and SetVAlignValue with the same byte contents.

The cable tests should fix the wire behaviour. For GetVerticalAlignment(true, …), the frame sent must be E6 05 39 00 DA, and the value must come from result[3]. The horizontal request and the right-hand reads from result[4] need the same check. The set helpers must send the command with display and value appended and a correct checksum. That all runs through the real CommunicationRS232 and ReceiveOX over a socat cable, so it exercises the new SendReceive end to end.